The pickoff/result-modifier visibility converter in the event data view breaks: it casts its single input to bool, so any non-bool value throws. It should take the view's two bindings, the selected video asset and the BIP type, and stay visible only while no BIP type is set and the asset's event is not a pitch carrying a result modifier.

Today PickoffAndNullOrPitchResultModifierNotVisibleMulti takes one object and does (bool)p == true before anything else. Any non-bool input makes that unboxing throw, so the pitch check is reached only when p is false. A false bool can never be an IReadOnlyPitch, so that branch can only ever return true. The name says "Multi", but it does not take the multi-binding values the event data view actually supplies: the selected video asset and the BIP type.

I'm changing it to take IEnumerable<object> and read element 0 as a VideoAsset and element 1 as the BIP type. A BIP type that is null or AvaloniaProperty.UnsetValue counts as "not set", since bindings that haven't resolved yet yield UnsetValue. For the pitch part I pass the asset's Parent to the existing PickoffAndNullOrPitchResultModifierNotVisibleObject rather than repeating that logic. ElementAtOrDefault keeps short value lists from throwing. A missing or non-VideoAsset first value still needs a look: it gives a null parent, and what the Object helper returns for null decides visibility. The place where this converter is registered probably needs its delegate type updated. Tests should cover an unset or UnsetValue BIP type with a pitch that has a modifier, one without a modifier, a set BIP type, and a short values list.